On the detail forms, extra buttons on the bottom panel, right of Close, are placed by hand at fixed positions. The contract form with sections and payment terms repeats the row-button setup with its own fields. Any form needing a third button, or a mix of buttons, risks overlaps. Detail forms should be able to add any number of panel buttons that line up on their own.

Today AddRowButtons builds exactly two buttons, "Thêm dòng" and "Xóa dòng", at hard-coded x positions 415 and 496 with flat style and a 75×40 size. The form with section and term grids copies the same loop with its own button_AddSection and button_AddTerm fields, picking 415 or 496 with a ternary. Neither approach goes past two buttons, and the layout rules live in two places. I want one protected helper in the base form that takes a caption and a click handler and places each new button after the ones already on panel1. The x offset becomes 415 + 81 × (panel1.Controls.Count − 4), which probably assumes the base form already puts four controls on panel1, Close among them. The first helper-added button then lands at 415 and the second at 496, the same spots as before.

AddRowButtons becomes two calls to the helper. The sections/terms form drops its two Button fields and calls the helper directly with its existing handlers. One catch: a subclass that adds other controls to panel1 before calling the helper will shift the buttons, and I need to check that no form does that. A test should confirm that the first two buttons keep their old positions and that a third lands at 577.